When the chart setup is read from the configuration, each register's bitmask list is supposed to be filed under that register's own device address and register number. Today it always ends up under address 0. Registers on any other address lose their bitmasks. A second device using the same register number can make loading fail outright. Please fix this so every address/register pair keeps its own bitmasks and the saved settings round-trip correctly. While in this code, please also drop the redundant numeric casts around the color, printing and bitmap-resolution code, without changing behaviour.

In the loading loop, a key `pair` is built for the current register, and the code asks `SetupChart.m_mapPairAddressRegisterToBitmasks.ContainsKey(pair)`. When that is false, it adds the bitmask list under a new `KeyValuePair<UInt16,UInt16>(0, iReg)` instead of under `pair`. So the check and the insert use different keys whenever the address part of `pair` is not 0.

That mismatch causes two failures. First, a register on a non-zero address is stored under (0, iReg), so any later lookup by the real pair finds nothing, and its bitmasks effectively vanish. Second, the check looks for one key and the insert writes another, so the guard does not protect the insert. Take two devices sharing a register number, say (1, 5) and then (2, 5). Both pass `ContainsKey` and both try to add (0, 5). The map is probably a Dictionary, so the second add would throw a duplicate-key error and abort loading. The same happens if a real (0, 5) entry already exists. Inserting under `pair`, the same key the guard just tested, makes the two consistent. For address 0 the behaviour is unchanged, because `pair` and (0, iReg) are then the same key.

I could build a fresh key from the address and `iReg` again. Reusing `pair` is simpler and rules out any drift between check and insert. I still need to look at how `pair` is built a few lines earlier and confirm it carries the real address. I also need to confirm the save path writes entries keyed the same way, so a load-save-load cycle keeps the same map.

The rest is cast cleanup, and I want it to be exactly neutral. The attributes "ColorR", "ColorG" and "ColorB" are formatted from `m_mapRegToColorR`, `m_mapRegToColorG` and `m_mapRegToColorB`, currently with a `(byte)` cast. Dropping it only keeps the output identical if those maps already hold byte values, which I believe they do. If they held wider integers, removing the cast would change the text written for out-of-range values, so I'll check the declarations before touching them. `color.A` and `rectColor.A` take the constant 255, which fits in a byte without a cast. The `RenderTargetBitmap` constructor takes its dpi as doubles, and `nPixelPerInchX` and `nPixelPerInchY` are ints, so they convert implicitly. In the print handlers, `e.PageBounds` is a `Rectangle`, so `Width` and `Top` are already ints. `Width / 2` stays integer division with or without the `(int)`, and the `PointF` constructor receives the same float values.

I'll leave the odd `(byte)(... - 100) >= 0` expressions for the darker checkbox color alone. They look questionable, but that's a separate matter and not part of this cleanup.

A test should load a configuration with registers on at least two non-zero addresses, including two addresses that share a register number. It should check three things: loading does not throw, each (address, register) pair is present in `m_mapPairAddressRegisterToBitmasks` with its own bitmask list, and no spurious (0, register) entry appears. A save-and-reload round trip should give the same map and the same color attribute text as before. A printing smoke check should show the title and chart positions are unchanged.